The player test suite does not cover several ship behaviours, so they can regress unnoticed. These are: the breakdown countdown that forces the player to land or lose the ship, the robot repair that costs gems, the rewarded bonus video shown after the first departure (with a bigger payout on Neptune, and a fallback message when no ad is ready), and pause hiding the HUD buttons and restoring them on resume. Tests for these are needed. The bonus-screen state also has to be reset between tests, so one test cannot leak into another.

The test class resets a long list of static fields before each test: health, radar enemies, atmosphere, wormhole, tutorial, remote events, the core, the shooting target and the health menu. The static bonus-screen flag on scriptPlayer, muestraBonus, is not in that list. Any test that turns the bonus screen on would leave it on for the next test. Its GUI would then draw over later tests and could swallow button presses. So before I add any test that sets muestraBonus, I add a reset of it to false in the shared setup next to the other statics.

For the breakdown, I set scriptPlayer.averia1 to 1 on a ship in insideMars and step one second (60 frames). Then I check two things: the warning text reads "Land urgently! Repair the spaceship! \n19", and the smoke object averiaHumo is active. Those are the string and object I expect the breakdown path to drive, so that string has to match exactly. After another 1200 frames, comfortably past twenty seconds, health should be 0. averia1 should have moved to 2 or beyond. I use >= 2 so the test does not depend on exactly which later stage the state machine lands in.

The robot repair needs the player on foot with averia1 at 3 and three gems stored in PlayerPrefs. I spawn the robot (ea) with the "robot" tag and link it to the player. I give it a parent dock and the kinematic rigidbody, audio source and trigger collider that its script probably expects. I place its reference transform at the player's position so the proximity check passes. After one step I check that it starts repairing, detaches from its parent, and leaves one gem, so the cost is exactly two. That probably depends on how ea reads its reference and PlayerPrefs, so I will look at that code before trusting the setup.

The bonus video I write as a theory. Mars with an ad ready pays 50. Neptune with an ad ready pays 1000. Mars with no ad pays nothing and shows "No videos available". In each case I set Advertisement.isInitialized, turn on muestraBonus, press "video[0]" and step 70 frames so the ad callback has time to resolve. Then I check the coins, whether "rewardedVideo" was recorded as shown, and whether the fallback text is on screen. The ad state is static too, but each case sets it explicitly, so order does not matter.

Last is pause. Setting scriptPlayer.pause and stepping should disable the boost, fire and menu buttons and the views component. Clearing it should bring the three buttons back. I do not check that the views component is restored, because I am not sure resuming restores it, and I do not want to pin down behaviour I have not confirmed. This file is the only one that changes.